The MF message handlers each hard-code the pipe character as the field separator. They use it both when splitting incoming queue message bodies and when splitting the formatter into per-code templates. The separator should be defined in one shared place so that every handler agrees on it and it can't drift between them.

In this handler, the code casts the queue message body to a string and splits it on a literal '|' to get the fields. FormatMessage splits this.messageFormatter on the same literal to get one template per order code, and then picks a segment by comparing inputMessage[0] against codes such as C_V_MF_STP_ORDER_PLACED. The STP, SWP, redeem and purchase handlers and one more handler all repeat this pattern, so the delimiter is duplicated across ten call sites. A change in one file would silently break parsing for only that message type.

MFConstants already holds the message codes, so I'll add a field delimiter constant there and use it in both Split calls in each handler. I'm not adding a shared helper method, because only the separator is common to all of them. The constant should probably be a char so that the Split overloads and behaviour stay as they are. A test should check that a pipe-separated body still yields the same fields and that each code still picks the same template segment.